Some new-design screens (the map, the battle's preparation, episodes, the prize shop and missions) are built without the header's back and MyPage buttons. Their code looks those buttons up by name, or simply assumes they are there, so navigation from these screens breaks. Each of these scenes should carry the header as its real scene does.

When OnSceneBuilt builds a scene, it puts the parts beside the root, and for the boot scene it adds Boot's objects. Nothing adds the header object. In the real game those scenes hold a NewReturner prefab under their root. BasePopUp.setBackButton finds the back and MyPage buttons by name, and other managers probably use them without checking, so they fail or get null. I'll keep a short list of the scene names that need it: Map, PreBossBattle, EpisodeTop, PrizeShop and Mission. For each, when root isn't null, I'll create a NewReturner object through EnginePlayer.CreateRoot, parent it to the root without keeping its world position, add the component and fill its placeholders the same way the other parts are filled. I'm doing this per scene rather than for every scene, because most scenes don't hold a header.

On its own, filling the placeholders would leave the buttons in whatever state the defaults give. So the placeholder values need entries that set showBackButton to true for each manager that uses the header, and showMyPageButton for most of them. The back, MyPage and ingHome buttons should also go in the hidden set, so that NewReturner decides whether each one shows. A test should load each listed scene and check that a NewReturner sits under the root and that the back button can be found by name.